The equidistant price channel interaction strategy declares the wrong drawing type in its supported drawing types, listing the generic equidistant channel instead of the equidistant price channel. The strategy should report the drawing type it actually handles, so that it is picked for price channel drawings.

Right now EquidistantPriceChannelInteractionStrategy overrides SupportedDrawingTypes with an array containing only DrawingType.EquidistantChannel. The class name, its namespace and the channel it manages all refer to the price channel variant. Code that picks a strategy by drawing type probably consults this property, so the price channel drawing may never reach this strategy. Meanwhile a plain equidistant channel could be routed here. I will set the array to DrawingType.EquidistantPriceChannel. I am not adding both values, because the other type presumably has its own strategy, and claiming it here could cause a conflict.

I still need to check a few things. First, that DrawingType.EquidistantPriceChannel exists as a member. Second, that no other strategy already lists it. Third, that whatever strategy handles EquidistantChannel still declares it. A test should resolve the strategy for EquidistantPriceChannel and confirm it is this class. It should also confirm that EquidistantChannel is not mapped to it.